The web service client's asynchronous completion callbacks can occasionally throw a NullReferenceException. This happens when code detaches its handler from a completed event, such as LoadCompleted or UpdateCompleted, on one thread while a call finishes on another. The failure happens inside the client's own callback rather than in the caller's code, so it is hard to trace and can crash the app.

Raising any completed event should never fail just because the last subscriber leaves at that moment. This should hold for every asynchronous operation on the client, and on the other service clients built the same way.

Each completion callback in this client follows one shape. OnLoadOperationCompleted, OnUpdateOperationCompleted, OnLoad1 through OnLoad3, OnLoadSlim through OnLoadSlim2 and OnGetLastResultOperationCompleted each call base.Validate(). Each then checks whether its event, such as this.LoadCompleted, is non-null. If it is, the callback casts arg to InvokeCompletedEventArgs, builds the matching event args from Results, Error, Cancelled and UserState, and invokes the event. With no subscriber, nothing is unpacked and the outcome is dropped. The comments already say so.

The problem is that the event field is read twice, once for the null test and again for the call. If another thread removes the only handler between those two reads, the second read returns null and the invocation throws inside the callback. Completions probably arrive on a thread other than the one that manages subscriptions, so this window is real, even if it is rare. The fix is to read the field once into a local of the event's own delegate type, such as LoadCompletedEventHandler or UpdateCompletedEventHandler, then test and invoke that local. Delegates are immutable and subscribe and unsubscribe replace the field, so the local cannot become null after the test.

I could also write this as a null-conditional Invoke on the field. But the rest of the callback relies on doing the cast and building the args only when a handler exists, and a single read into a local keeps that check and the body exactly as they are. It also fits the explicit style of the surrounding code and makes no assumption about the language version used to build these files. Locking around the event would be heavier and would still need every subscriber to take part. The local copy is the usual idiom and changes nothing else.

The known side effect of taking a snapshot is that a handler removed right after the copy can still be called once. That is the standard trade-off, and subscribers have to tolerate it anyway. Everything else stays as it is. Validate still runs first and can still prevent the event from being raised. The args are still built from the same four values in the same order. Error and Cancelled still pass through unchanged for subscribers to check. The no-subscriber path still skips unpacking entirely.

The same pattern appears in the other service client classes in this namespace, and a few more are probably beyond those. Each of them needs the same one-read change in every completion method, not just Load and Update. Otherwise the crash simply moves to whichever client is missed. I will check every OnXxxOperationCompleted method in every such class so that none keeps the double read.

A test cannot easily force the race deterministically, so it should pin the contract instead. Invoking a completion callback with no subscriber must not throw. With one subscriber, that subscriber must receive this as sender and args carrying the same Results, Error, Cancelled and UserState that went in. A subscriber that removes itself inside its own handler must still be called exactly once for that completion, and must not be called for the next one. If the harness allows it, a stress test can loop completions on one thread while another thread subscribes and unsubscribes. It should assert that no NullReferenceException comes out of the callback.